The code that loads the terms text for Finnish, Swedish and the default English case carries a redundant double cast on every load. Each `Resources.Load` result is cast to `TextAsset` and then also run through `as TextAsset`, which the compiler and IDE flag as a warning. The same kind of noise shows up elsewhere in the project: unused locals, a redundant re-assignment, a needless cast on `Instantiate`. The code should be cleaned so these warnings go away and the intent is clear, with no change in which text is loaded or displayed.

Right now each branch picks a language from `globals.iSettingsLanguage`, where 1 means Finnish, 3 means Swedish and anything else means English. It loads two assets from "terms/", copies `txtAsset1.text` into `txtTerms1` and `txtTerms1P`, and copies `txtAsset2.text` into `txtTerms2` and `txtTerms2P`. Every load is written as `(TextAsset)Resources.Load(...) as TextAsset`. The `as` after an explicit cast to the same type does nothing, so it only raises a redundant-cast warning.

I could keep the `as` and drop the hard cast, or use the generic `Resources.Load<TextAsset>`. Both would change behaviour when an asset has the wrong type, because they return null instead of throwing, and the failure would then surface one line later as a null dereference. The smallest change that keeps runtime behaviour identical is to drop the trailing `as TextAsset` and leave the explicit cast in place. I also leave the branch structure and the duplicated assignments alone, since this is warning cleanup and not a refactor.

The same pass covers related warnings elsewhere. In `dbSrt` I remove a second `i = 0`. In `downloader` I remove the unused `ulSize` local. In `departments` I fold a declare-then-assign into one line and drop the `(GameObject)` cast on `Instantiate`. No test logic changes. A check should confirm that each language setting still shows the same terms text in all four fields, and that the build no longer reports these warnings.